When the help window opens, the Station Log topic is shown first, but its text box probably blends into the form because it has the same background colour. The opening topic should stand out from the form, as a topic shown by pressing its button presumably does, so the help looks consistent from the start.

The help test already checks that only lbxStationLog is visible when formZenriliaHelp opens. It also checks that pressing ButDisclaimer shows lbxDisclaimer and turns that button's text Color.Lime. Nothing checks how the first topic looks. My guess is that the topic's styling is applied only in the button click handlers, so the topic shown on load keeps whatever colour the designer gave it. That matches the form, and the list looks like bare form. I still need to confirm where the colours are set.

The simplest fix is to give the opening topic the same styling as the other topics, either where the form loads or in the designer, rather than simulating a button click on load. A click could have side effects I haven't checked. In the test, one assertion straight after opening is enough: help.lbxStationLog.BackColor must not equal help.BackColor. I would leave the exact colour open, so the check pins the visible difference and not a particular shade.